The G21 test for the dfGUI menu's Escape handling and quit dialogs is too thin. It checks that Escape opens the exit dialog once, that the quit prefab's back button closes it, and that the IMGUI quit box's OK button quits. It does not check that Escape saves the coins won since the menu loaded. It also never tests the quit box's own back button. If that button closes the box, a later click where OK used to be must do nothing, and once the box is shown again OK must still quit. These are player-visible behaviours, and a regression in either could lose coins or quit the game by accident.

At present `G21_EscapeOpensTheExitDialogAndTheQuitBoxQuits` builds the menu scene inline inside a single `Start("Menu", ..., true)` call. It then replays two Escape presses and a click on QuitMenu/No and runs 50 frames. It asserts a single `exitDialog()` line, a "Back" line, that QuitMenu is gone, and that no quit was requested. Last, it sends a mouse-down at 400,310 and expects `Host.QuitRequested`. Nothing in it says what the save on Escape writes, and the IMGUI box's back button is never pressed. A broken back button, or one that hides the box but leaves OK live, would therefore pass unnoticed.

For the save I set `xmGameData.currentCoins` to "70" right after `Start`. Doing it after the menu has loaded stands for coins won since then, rather than a value the menu would have read from the prefs itself. After the Escape presses I assert that `PlayerPrefs.GetString("currentCoins")` is "70". That ties the save to Escape without depending on what the scene loads at start.

For the quit box, I send a full click (down and up) at 560,320, which I take to be the box's back button. I follow it with a mouse-down at 400,310, where OK sat in the existing test, and assert that no quit is requested. This pins down both parts of the behaviour: the box closes, and OK no longer acts after it closes. To show the box again I call `Start` a second time with the same scene. For that I pull the scene text out into a local `scene` string rather than duplicating the long literal. Then the original 400,310 click must set `QuitRequested`, which keeps the old assertion meaning "a shown box's OK quits".

One edge case still needs a look. `Menu.isQuitShow` and `Menu.currentPage` are reset only at the top of the test, not before the second `Start`. I should confirm that the restarted scene shows the box again under whatever state the first half left behind. The header comment also needs rewording so it describes the coin save, the back-then-OK sequence, and the final quit.